The RD-SAP XML export routine, SaveXMLRDSAP, types its calculation-results parameter as a class with the unclear one-letter name "a". The results type needs a descriptive name used the same way by every report, XML and calculation routine that receives it. Then the signatures read clearly and callers can pass one results object everywhere.

SaveXMLRDSAP in SAP2009Outputs takes objCalc typed as "a". Its sibling methods in the output classes also use that type: Save, SaveInputData, SaveInputDataRDSAP, SaveImprovementsRDSAPNI and the RdSAP2009EPC constructor. Meanwhile CalculateImprovementMeasures and CalculateEnergyUse use SAP2009Worksheet, and RDCalculateEnergyBanding uses SAP2009CalculationResults. That split forces callers to juggle several names for what is probably the same results data, and "a" tells a reader nothing. I'm settling every one of these on SAP2009XMLresults rather than keeping SAP2009Worksheet or SAP2009CalculationResults, because one name is wanted everywhere. Giving "a" a readable alias alone would leave the other two names as they are.

This file needs only the parameter type changed. The body and the remaining parameters are left as they are. I still need to check that the members the body reads off objCalc exist on SAP2009XMLresults, and I need to update every caller project-wide. A build that compiles each caller cleanly is the main check. An XML export run on a sample RdSAP dwelling should also give the same output as before.